The common module's views and presenters, ErrorInfoView among them, still live in the Pridenia.VELVATIX namespace. They also reference a mix of old namespaces: unqualified Infrastructure.Interface, Infrastructure.Library.Configuration, Commonmodule.Properties, and Core.Contract.Server. The solution is moving to Pridenia.PBS, so the module should sit under Pridenia.PBS.CommonModule and resolve everything through the new namespace tree. Until then, it will not build alongside the renamed projects.

ErrorInfoView currently declares itself in Pridenia.VELVATIX.CommonModule. It pulls in Pridenia.VELVATIX namespaces for business objects, infrastructure interface and library, CslaBase, contracts and UI controls. It also imports namespaces outside that tree: Commonmodule.Properties, Infrastructure.Library.Configuration and a bare Infrastructure.Interface. The rename to Pridenia.PBS means these imports will no longer resolve.

The change itself is mechanical. I move the namespace to Pridenia.PBS.CommonModule and swap each VELVATIX import except Core.Contract.Server for its PBS counterpart. The resources import becomes Pridenia.PBS.CommonModule.Properties. I drop the imports I am not carrying over: Infrastructure.Library.Configuration, the unqualified Infrastructure.Interface and Core.Contract.Server. Dropping them is probably fine because the view does not use them, but I still need to check that each one is really dead.

A global find-and-replace on VELVATIX would not be enough, because the old unprefixed namespaces would survive it. So I touch each file. The sibling views and presenters in the module need the same treatment, including the fully qualified TimeOfDay.Get() call in EditDateTimeViewPresenter. The designer file, the resource designer and the project's root namespace also need a look, because a partial class split across two namespaces compiles as two separate types.

Verification is mainly a clean build. A simple check that ErrorInfoView's full type name is Pridenia.PBS.CommonModule.ErrorInfoView would also catch namespace drift for anything that resolves views by type.